On the create-order screen, typing a header and then one row by hand into the lines grid fails when leaving or saving. An empty Articolo cell on the new-record row makes the check throw instead of treating the row as blank. A hand-made order should save and import normally.

In viewCreaOrdine, togliNuovaRiga decides whether the pending new row in gridRighe is empty and can be dropped. In two places it takes DBNull2STR(gridRighe.GetValue("Articolo")) and calls .Trim on the result directly. When the Articolo cell has no value yet, DBNull2STR can probably hand back Nothing rather than an empty string, so calling Trim on it throws. That breaks the flow where a user types the header, moves into the grid and works on a new row. I'm wrapping the result in If(..., "") at both call sites so a missing value counts as blank. I'm not changing DBNull2STR itself because other callers may rely on its current behaviour, and that still needs a look.

The existing logic stays the same otherwise: the row is cancelled when it is a NewRecord with a blank Articolo, and the function returns True after UpdateData when nothing is left pending. A test should enter the header, type one full row and confirm the grid has exactly one data row. It should then import the order and check that OrdineD holds the typed quantity.